Several store screen bugs need fixing. When the saved gun is the Bazooka, opening the store and going to the guns tab does not select it. The Bazooka's heading should show, like it does for the other guns. Browsing another car's colours after equipping a car changes the saved colour of the equipped car. The Hummer colour panel shows the wrong car's prices, and the Hummer colour prices need to be blue 8000, purple 15000, green 25000 and yellow 40000. After the confirmation or insufficient-coins popup closes, the store should be back on the cars or guns screen it came from.

When the store opens, the saved gun type goes through a switch that calls SelectGun with an index. That switch has cases up to MachineGun at index 3 and no case for Bazooka. So a player with the Bazooka saved lands on the guns tab with nothing selected for it. I'm adding a Bazooka case that selects index 4. That index probably matches the Bazooka's slot in the gun list, but I still need to check it against the button order. A test can set SaveLoadData to Bazooka, reload the store, tap GunsTab and assert the heading reads Heading_Bazooka.

The save routine passes equippedCar.currType to SaveLoadData.SetCarDetails, but it takes the colour from currentCar.currColor. currentCar is whatever car the player is browsing. So the saved record can pair the equipped car's type with the colour of a car the player never bought. The fix is to read both values from equippedCar. I could instead make sure currentCar never differs from equippedCar at save time, but browsing on purpose leaves them different, so fixing the source is simpler. The existing purchase test should go on to tap CarsTab, pick Car2 and ColorBlue, and then check that total coins are still 5000 and the game loads as before.

The Hummer colour panel is refreshed with hummerColorsList but with sportsSedan_col_costList, which is a copy-paste slip. It should pass hummer_col_costList, as the other refresh call already does. The Hummer purchase values also need to become 8000, 15000, 25000 and 40000 for blue, purple, green and yellow. Those values live in two separate switch blocks, one near the purchase path and one next to the panel refresh. Both have to change together, or the displayed price and the charged price will disagree. Pulling them into one table would be cleaner, but I'm keeping this fix narrow. I should still check whether hummer_col_costList has its own copy of the numbers that needs the same update.

Last, HideInsufficientCoinsPopUp, ConfirmYes and ConfirmNo all call ShowCarsNGuns without setting currScreen back. currScreen probably still holds a popup-related value at that point, so back navigation and the screen state go wrong afterwards. Before ShowCarsNGuns, each one should set currScreen to CarSelection or GunSelection, depending on isCarsPanelActive, so the player returns to the tab they came from.